Preparing the same recipe a second time starts from the previous preparation's state. If I scale the quantity on one run, the next run shows the scaled ingredient quantities and not the recipe's own. Preparing two different recipes also leaves only one expiration reminder, because every reminder reuses the same notification slot, so the second reminder replaces the first. Each preparation should start from the recipe as stored. Each finished preparation should keep its own expiration reminder, so that users are warned about every product they have made.

Today the detail view model passes Recipes[RecipePosition] straight into CalculateDisplayedIngredientAsync and hands that same instance to the preparation. The preparation screen then scales ingredient quantities and flags steps on the detail's own object, so the next "create new" opens on the mutated recipe. In GoNextStep, when the last step is reached, the code builds a PreparedRecipe and calls AddOrUpdatePreparedRecipe without awaiting it. It then schedules a Notification with the fixed id 2. Any later preparation overwrites that reminder. Nothing waits for the save either, so the PreparedId read afterwards may not be assigned yet.

For the first problem I want the preparation to get a copy. A hand-written Clone on Recipe would have to follow nested ingredients and steps. A JSON round trip with JsonConvert matches the way the cache already stores recipes, so serialization is probably known to work on the whole graph. For the reminder, the saved recipe's PreparedId is the natural unique key. Ids start at 1, and id 1 is taken by the appliance step's notification, so I use PreparedId + 1. For that value to be valid the save has to be awaited, which makes GoNextStep async void. That is acceptable for a command handler, but an exception there will not be observed by any caller. The zero conservation span still schedules nothing.

The existing test for the first preparation read Scheduled[2] right away. Now that scheduling happens after an awaited save, it has to wait for the entry to appear.

I want two new tests. The first prepares "Sérum éclat", types 60 as the quantity, and checks that the first ingredient scales to 40. It then goes back, starts a new preparation and asserts that the fresh view model shows 30 and ingredients 20, 1, 8, 1. The second finishes "Sérum éclat" and then "Brume corps" and waits until reminders 2 and 3 both exist with the right bodies, "3 mois" and "1 mois". That shows the second reminder no longer replaces the first.